The writing progress dialog's controls have generic designer names (label1, progressBar1, progressBar2). Nobody can tell which bar shows overall progress and which shows the current stage. The controls should get descriptive names, and the tests that read them by name must keep working.

WritingDialogbox holds a stage label and two progress bars. The one at y=61 tracks overall progress and the one at y=109 tracks the current stage, but their names (progressBar1, progressBar2, label1) don't say that. I'm renaming them to progressBarTotal, progressBarStage and labelStage in the fields, in InitializeComponent, and in each control's Name string. The test finds these controls through dialog.Controls["..."], which matches on the Name property, not on the field. So if I rename the Name strings but leave the test's keys, the test keeps compiling, the lookup returns null, and reading Text or Value fails at runtime. The string keys in the test have to move to the new names along with everything else.

The test should still check that Bars reads the total bar first and then the stage bar. That order matches the old progressBar1/progressBar2 order, so the expected values stay the same. Any other place that refers to these controls by their old names probably needs a look as well.